The shoe shop and the painting flow have several rough edges that the buy tests do not catch. A reset leaves a finished laser or colour task marked as done. A touch over the shoe during the closing tour, after the brush is gone, can throw. Leaving a shoe mid-task leaves its pens out of the pool and its blink running. Closing the shop while a page still slides is not checked, and neither is releasing shoes twice. Each of these should behave cleanly and be covered by a test.

Right now, resetting a task in Shoes puts the laser index back to the first listed pattern and the colour index back to part 1. It does not clear isLaserFinish or isColorFinish, so a task the player finished and then reset still counts as done. After a colour reset and a full engraving, the end show can then start even though the colour is no longer finished. SetMoShuiPos only checks that the mode is Color. The end show removes the brush but leaves the mode on Color, so a drag over the shoe during the tour reaches this.bi.transform and throws. Shoes.Release clears fields for pooling, but it leaves the laser pen, the brush and any tintId countdown alone. If the player leaves mid-task, the pens stay in the scene and the blink fires against a released shoe.

The fixes in Shoes are small. Each reset clears its own finish flag. SetMoShuiPos also returns when bi is null. I prefer that to switching the mode to none when the show starts, because other code probably reads Color as the mode after the show, and a null check at the one place that uses the brush changes the least. Release stops the countdown, returns JiGuangBi and bi to the object pool, and nulls each field. Guarding on tintId != -1 and on each field being non-null means a second Release stops no countdown and returns no pen to the pool.

My part here is the BuyTests coverage. The first new test buys a shoe, goes to laser, goes to colour, and uses ResetClears on the colour panel. It then switches back to laser and paints both remaining patterns. The shoe must stay in ColorShoesUI with the colour panel on and the mode at Color, not start the end show. Finishing the colour afterwards must end the show. A drag across the shoe during the tour must log no "[Exception]".

The second test opens the shop, buys, and waits until the blink is scheduled, so Shoes.tintId is not -1. It grabs the Bi(Clone) pen and sends ProduceType.buy with message 10 to leave. Shoes must then be null and the pen's parent must be ObjectPool. A wait afterwards must log no exception, which shows the blink was stopped. It then creates a shoe and calls ShoesController.Instance.Release twice. If one Shoes went into the pool twice, two CreateScript<Shoes> calls would hand out the same object, so they must not be the same. Whether the controller guards this itself or relies on the pool still needs a look.

I also extend existing tests. The shop-close test clicks RightBtn and then Return while the page still slides, waits, reopens, and expects page 0 at (0, -80). The slide has to be stopped when the shop closes, which I need to confirm in the shop UI. The return-to-main test also asserts Shoes is null.

The laser-index test sends the top bar a fade with a 0.2 second duration and a completion callback, switches tabs, and waits 0.3 seconds. The callback must have run. This pins down that switching tabs stops only the tab's own fill and not every tween on the UI. Whatever the tab switch uses to stop its animation needs checking so it is scoped to that tab.